The order page's popup setup is hard to read and maintain. The warning popup, the remove-cart-item confirmation popup and the two loading indicators each get their header, content and footer templates from private nested helper classes with two-letter names such as bm, bn, bo and bs. Nothing in those names says which popup or which section a class belongs to. The shopping-cart button's image is also loaded through a cluttered cast-and-call expression. I want the code to say plainly what each template is for, with no change in behaviour, so that future edits to these popups are less error-prone.

OrderPage builds two popups with header, content and footer: the warning one and the remove-cart-item confirmation. It also builds two loading indicators, one bound to "IsLoading" and one to "IsCartLoading". Each DataTemplate gets its LoadTemplate delegate from a new instance of a private nested class. The class receives a parentValues array and root, and its LoadDataTemplate method is passed as the delegate. The classes are called bm through bt, so anyone reading the constructor has to jump to each nested class to learn what it produces. The names carry no meaning and add friction to every change in this area.

The fix is to give each helper a name that states popup and section. bm, bn and bo become WarningHeaderTemplate, WarningContentTemplate and WarningFooterTemplate. bp, bq and br become RemoveCartItemHeaderTemplate, RemoveCartItemContentTemplate and RemoveCartItemFooterTemplate. bs becomes LoadingContentTemplate and bt becomes CartLoadingContentTemplate. To confirm the mapping, I look at what each class returns: bq's sibling br loads "DataTemplate_CartItemDelete", bn calls LoadWarningTemplate, and bs loads "LoadDataTemplate". I could collapse all of them into lambdas. I keep the classes because some are partial and are declared across several files, and the parentValues/root shape is used everywhere. A pure rename keeps the risk low and the structure familiar.

The cart button's Source casts an ImageResourceExtension to IMarkupExtension before calling ProvideValue(null). If the extension exposes ProvideValue publicly, the interface cast is noise, and calling it directly on the object initializer reads better. I need to check that ImageResourceExtension has a public ProvideValue rather than only an explicit interface implementation. Otherwise dropping the cast will not compile. The same simplification applies in the checkout view, the transaction history view and the view using ImageSourceExtension for the plus and minus icons, so I do those together for consistency.

Because several classes are partial, every declaration has to be renamed in step with the usages here. For WarningHeaderTemplate and RemoveCartItemHeaderTemplate, that means every partial part. Missing one would silently create a separate empty partial type and break compilation at the usage sites. While I'm in these files, I apply the same cleanup to similarly cryptic helpers elsewhere. In CheckoutView, ae becomes RecurringPickupItemTemplate. In the condiment view, cb becomes CondimentItemTemplate. In TransactionHistoryView, a method called LoadDataTemplate that actually builds a receipt button cell becomes CreateReceiptButtonCell, and any callers of it need updating.

Inside WarningFooterTemplate I also tidy the grid row setup. GridLengthTypeConverter parsing "5" and "*" becomes the equivalent new GridLength(5) and GridLength.Star, and the numbered local variables become plain names. The row order stays 5, star, 5. Nothing functional should move: the parentValues arrays, the root assignments and the order in which templates are assigned to HeaderTemplate, ContentTemplate and FooterTemplate all stay as they are.

There is little new logic to test, but it is worth pinning that each popup still shows the right content. A test should construct OrderPage, invoke each DataTemplate's CreateContent, and check that it yields the expected element, for example the CartItemDelete content for the confirmation footer. The warning footer grid should still have three rows of 5, star, 5. The cart button and the other icon images should still resolve to non-null ImageSources after the cast removal.